The Google Calendar timeline plugin carries small code-quality blemishes. A null-forgiving operator sits on an awaited call where it does nothing, and a color conversion holds its result in a needless temporary. Tidy these so the code reads cleanly, with behavior unchanged.

In the method that fetches calendar events, the code loads calendar colors when `CalendarColors` is null. That call is awaited as `await LoadCalendarColorsAsync(timelineKey)!`. The `!` only quiets nullable warnings. On an awaited task it adds nothing and suggests a null risk that probably isn't there, so I'll drop it. The call itself and the `GetCalendarService`/`GetCalendarEventsAsync` flow stay as they are. `ConvertToWinColor` builds a `System.Drawing.Color` from the int. It then copies A, R, G, B into `color1` and returns that. Returning the `Color.FromArgb` expression directly is equivalent and shorter.

I won't touch anything else here, such as adding `ConfigureAwait(false)` to the color-loading await. That would change threading behavior, and this work is purely cosmetic. The same cleanup is going on in sibling calendar plugins, like the renamed locals in the Outlook one, so this fits that sweep. No new test is needed. If existing tests cover event fetching or color mapping, they should pass unchanged. That would confirm the ARGB components round-trip exactly as before.